The comments in the number-sequence dialog (FormNf) are written in German. This covers the class summary, the XML doc comments on Konfig, PresetNummernfolge, Test, btEnter_Click, btClose_Click and Dispose, the designer boilerplate, and the inline notes in the loading and Calc logic. The same translation is being done across the project's other forms. Contributors who don't read German struggle to follow the page, preset and DU_STAT rules. The wanted outcome is English comments with the same meaning in each case. Code behaviour, identifiers, configuration paths and user-facing strings must stay exactly as they are.

FormNf edits or adds a number sequence in NF_Daten. Its comments explain several non-obvious rules. An id_Nummernfolge of -1 means a new sequence. A Hilf value of 1 means the dialog was opened from round wood entry, and in that case tbNF is disabled, so the number is fixed. Any edit turns DU_STAT 1 or 3 into 2. Enter moves to the next page and saves on the last page. ESC moves back a page and leaves without saving on the first page. All of this is documented in German, while other parts of the project are moving their comments to English. The work here is pure translation, so the risk is in meaning, not in logic.

I am translating, not rewriting. Each comment keeps its place and its level of detail. Domain identifiers stay as they are: NF_Daten, the configuration path Oberflaeche/Kopfdaten/Nummernfolgen/Seite/Feld, Hilf, DU_STAT and dsNFdaten. Translating them would break the link to config keys and code. "Hilf 1" stays as a term and gets a short explanation of what it means. "NF" also stays, because it is used throughout the code. For "Rundholzerfassung" I use "round wood entry", and "NF-Übersicht" becomes "the NF overview". I keep "Nummernfolge" readable as "number sequence" or "sequence" where the context is clear.

The details have to stay exact. The Calc comment must still say that only states 1 and 3 become 2, which matches the condition on Field("DU_STAT").lVal. The Test summary must keep "NF above 0", which means strictly greater, and "only once per list". The comment before the new-sequence loop must keep "highest NF + 1, after the last record", because the code runs Dataset.MoveFirst and then walks through the records. The preset comment says empty preset fields in dsNFdaten's field buffer are filled with the values used last, and I keep that wording. For the designer boilerplate, I use the standard English Visual Studio text, not a literal translation.

The region name "Vom Windows Form-Designer generierter Code" stays. It is a #region label rather than a doc comment, and leaving it alone keeps the change to comment bodies only. Also, anything inside InitializeComponent may be rewritten by the designer. The German user-interface text loaded through configuration is out of scope and does not change.

Other forms in the project get the same kind of translation, for example the price entry form, the settings form and the globals class. Terms such as "surcharge/discount", "print menu" and "preview" are used there, so I keep my wording in line with those where the ideas overlap. Things like "Lizenz entfernen" are left untouched where they name a UI label.

Because only comments change, the compiled output should be the same. To check, I build and confirm that no code tokens moved. A quick manual pass through the dialog should show unchanged behaviour: a new sequence gets highest NF + 1, tbNF is locked under Hilf 1, and edits set DU_STAT to 2. That pass is a sanity check, not a test of anything new.